Several attack prefab builders repeat the same setup line by line. Fairy and Phoenix each build an attack object, set a circle radius and add a persistent attack effect by hand, even though an existing area helper already describes that shape. HornBeam and Chicken each make a prefab on the attack layer with a round trigger that starts disabled, in five identical lines. The repetition makes the builders harder to read and lets the copies drift apart. Each builder should state only what is special about its prefab, and the prefabs it builds must stay the same.

Fairy and Phoenix both call AttackObj with a CircleCollider2D out parameter, set the radius (FairyRadius or ChargeRadius) and add an AttackEffect of type Persistant. Chicken already builds its explosion with Area<AttackBase>(name, radius, true, 0f), which is probably that same kind of object: an attack with a round trigger of the given radius, the true flag giving the persistent effect. If so, Fairy can be Area<AttackBase>("Fairy", FairyRadius, true, 0f), and Phoenix can call Area<PhoenixAttack> and take its PhoenixAttack with GetComponent, since Area hands back the GameObject. Before I rely on this I need to check Area closely. It has to add the same collider type, the same layer and tag as AttackObj, exactly one Persistant effect, and nothing extra. I also need to know what the 0f means, so that it matches what the hand-written code leaves at its default.

HornBeam and Chicken share one setup: Build.Prefab(name), the layer set to AttackLayer, a CircleCollider2D from Trigger with the given radius, and the collider disabled so the attack's own code turns it on later. I'll move these into a small helper that takes a name and a radius and returns the GameObject, with a comment saying the trigger stays off until code enables it. I keep this helper apart from Area on purpose. These two prefabs are not AttackObj-style attacks: their components (HornBeamAttack, ChickenBombAttack) are added by the caller, and the disabled collider matters. Pushing them through Area would mean more flags or different components.

Order matters in a few places. Moving still has to run on the object the builder returns. In Phoenix, animationTimer, Moving and the solid Body child must be set after the attack component exists, and they are. In Fairy, FairyAI and the Particles child now hang off go and not a.gameObject, but that is the same object. In Chicken, Moving comes before the ChickenBombAttack component, as it did before.

This matches the wider cleanup, where monster prefabs now use Trigger and Navigator helpers and the tests share one Dummy builder. A test should build each of the four prefabs and check that nothing changed. For Fairy and Phoenix: the circle radius, isTrigger, and exactly one Persistant attack effect. For HornBeam and Chicken: the layer is AttackLayer, the radius is correct, and the collider is disabled. Also check that Phoenix's Body collider is still solid with HeroRadius.